The broken-bundle theory has a "truncate" case that probably does not test a failure of its own. Cutting eight characters off a base64 envelope still leaves valid base64. Whatever rejects the result is likely the same check that "flip-digest" already covers. The theory should keep only cases that each break a bundle in a distinct way.

The theory says every broken bundle loads as its plain materials, with each saved row kept. It damages the first row's envelope in m_customData, or the row list itself, in several named ways. The "truncate" case shortens the envelope with envelope.Substring(0, envelope.Length - 8). Eight characters is a multiple of four, so the shortened string probably still decodes. The case then mostly checks that a changed payload fails verification, which "flip-digest" already does more directly. The case's name suggests a distinct decode or length failure, but the input likely does not produce one.

I'll remove both its InlineData and its switch arm, so no orphan case label is left. I won't rewrite it as an odd-length cut. "not-base64" already checks that a string which fails to decode is rejected, and a second decode-failure case would add little. The remaining cases ("flip-digest", "not-base64", "missing-fragment", "extra-fragment") still have to assert that the row count and the plain materials survive.